The composite algorithm class merges its children's per-depth lists (tie bar spacings, required steel strengths, bar counts) through a private one-line wrapper around the shared list-merge utility. The wrapper adds nothing: it only forwards the call, and it takes its arguments in the opposite order from the utility, so the same operation reads two different ways in the codebase. I want the class to use the shared utility directly and the wrapper gone. The merged results must not change: minimum for spacings, maximum for strengths and bar counts, element by element across children.

Today the constructor fills m_TieBarSpacing, m_phiVs and m_NbarsList by calling Merge, and the six compression/uplift properties call it too. Merge takes a projection from T to a list and a combining function, selects that list from every entry in m_Algorithms, turns the result into an array, and passes it to CUtil.ListMerge with the combiner first. So the wrapper does two things: it hides the Select/ToArray step, and it swaps the argument order. The swap is the real nuisance. Anyone who reads CUtil.ListMerge elsewhere sees the combiner first, then meets Merge here with the combiner last.

I'll drop the wrapper and write each call as CUtil.ListMerge(combiner, m_Algorithms.Select(projection).ToArray()). I could keep a helper and just fix its argument order, but a private forwarder used in nine places in one class doesn't justify a second name for the same operation. This fits the wider cleanup going on alongside it, where the test projects lose their per-file reflection helpers in favour of one shared set in TestProgram.

The subtle point is type inference. Merge called it with an explicit type argument, CUtil.ListMerge<TValue>, so Math.Min and Math.Max as method groups always resolved against a known TValue. At the inlined call sites I won't give the type argument. The compiler then has to infer TValue from the array argument (List<double>[] or List<int>[]) before it can pick the Math.Max or Math.Min overload. C# does this in phases, so the double lists get Math.Max(double, double) and ResNoBarsListCompression/Uplift and m_NbarsList get the int overload. It should compile cleanly, but if any site is ambiguous, adding the explicit type argument is the fix.

Evaluation timing stays as it is. The properties still build a fresh array from every child on each get, and the constructor still merges once into its fields. The scalar members that use m_Algorithms.Min are untouched. What ListMerge does when the children's lists differ in length is not something this touches; it behaves exactly as it did through the wrapper.

A test should set up a composite over at least two children whose per-depth lists differ. It should check that the spacing lists come out as the element-wise minimum, and that the strength and bar-count lists, including the int ones, come out as the element-wise maximum. It should check this for both the constructor-filled fields and the compression and uplift properties. That pins the combiner on each site, which is the one thing an inlining mistake could quietly swap.